Several function-edit panels no longer build. Their control setup code assigns `DataTypeCode` on the parameter edit controls using named `DataType` members, and the panels do not agree on the names. This file uses `DEC`; sibling panels use `Decimal`, `SignedDecimal` or `Unknown`. Those names do not all match the current `SS00020.DataType` enum, so the panels fail to compile and cannot be opened in the designer.

The panels should compile and load again. Their initial `DataTypeCode` should no longer break whenever an enum member is renamed. Nothing else about the controls should change.

In this panel's `InitializeComponent`, every parameter control sets `DataTypeCode` to `CalvaVik.SetupSystem.SS00020.DataType.DEC`, wrapped in a redundant cast to the same enum type. This covers eleven controls, including `dCtrlMthod_LoopEncoderSelect`, `dCtrlMthod_ControlCycle`, `dCmd_TrqLimit_InputSelect`, `dCmd_VelocityLimit` and `dCmd_InputPole`. Each one then sets `DecimalPlaces` to 0, `Font` to null, and `IsHexData` to true or false depending on the control. Only the data type line is a problem. The rest of each block is fine and I leave it alone.

The cause is that the setup code depends on enum member names that have drifted. This panel says `DEC`. A closely related panel with the same control names says `Decimal`. The analog torque panels say `SignedDecimal` in one place and `Unknown` in another. These are not all valid names in the current `DataType` enum. So wherever a name is missing, the partial class does not compile, and the designer cannot load the panel either.

I could rename each reference to whatever the enum calls it today, or add alias members to the enum to satisfy the old spellings. Both options keep the panels tied to member names, and they break again at the next rename. Aliases would also clutter a shared type just to satisfy initialisation code. Instead, I assign `default(CalvaVik.SetupSystem.SS00020.DataType)`. It compiles no matter what the members are called, and it is what the designer writes back when it cannot resolve a named value. I keep the existing cast wrapper in this file, because removing it would be noise. The sibling files without the cast simply get the bare `default(...)` expression.

The main edge case is what the value becomes. `default` of an enum is its zero value, and I cannot assume that equals what `DEC` meant. If zero is something like an unknown or unsigned type, the initial `DataTypeCode` shifts for these controls. That matters most for `dCmd_TrqLimit_InternalNegative` and `dCmd_SequenceTorqueLimit`, where `IsHexData` is false and the sign of the displayed value could matter. I still need to check whether the panel or the control overwrites `DataTypeCode` at runtime from the parameter definition. If it does, the initial value is cosmetic. If not, I should decide per control whether a specific member must be set explicitly in the panel's code-behind rather than in `InitializeComponent`.

The same fix goes into every other panel that names a `DataType` member in its control setup. That includes the sibling panel using `Decimal`, the `SystemExternalsPanelG1Analog` dummy controls, and both analog torque command panels using `SignedDecimal` and `Unknown`. Otherwise the build still fails on the next file. I also want to search the solution for any remaining literal `DataType.` references in these panels, so the build is clean in one pass.

A test should confirm three things. First, the solution builds. Second, each affected panel can be constructed, so that `InitializeComponent` runs without throwing. Third, after construction, each affected control's `DataTypeCode` matches whatever the runtime logic is expected to set, or equals the enum's zero value if nothing overrides it. Pinning `IsHexData` and `DecimalPlaces` for a couple of controls would also show that only the data type initialisation changed. For example, check that `dCtrlMthod_LoopEncoderSelect` stays hex and `dCmd_VelocityLimit` stays non-hex.